The logic that picks which way a context menu opens relative to its anchor is written out twice: once as a private helper in the context menu utility class and once as a private static copy inside the context menu control, which calls its own copy when it shows. The two copies are identical today but can drift apart silently. There should be one shared implementation used everywhere. While touching this, the throwaway temporaries in the positioning code should go, since they make a short calculation harder to read. Behaviour must not change.

Right now GetOptimalPosition in ContextMenuUtil is private, so the control's IMenu.Show path cannot reach it and instead calls its own private static duplicate. Both versions read menu.MenuPosition and ViewArea.Current.Size. For Top and Bottom they compare the horizontal centre of the anchor bounds with half the screen width, and for Left and Right they compare the vertical centre with half the screen height. At or past the midpoint (>=) they pick LeftTop/LeftBottom or TopLeft/TopRight, otherwise the opposite variant. Any other position is returned unchanged. Each case also copies halfSize into tempPoint and compares tempPoint, which adds nothing.

The fix is to make the util method internal and have the control call ContextMenuUtil.GetOptimalPosition, then delete the control's copy. I prefer internal over public because both types live in the same assembly under Renderer.Controls, and I don't want to widen the public API for a layout helper. Moving the logic into the control and dropping it from the util class is possible, but the util class already holds the related bounds-clamping code, so that is the natural home. I'm also removing tempPoint and comparing halfSize directly. The >= threshold and the mapping of each case must stay exactly as they are. The control file may end up with unused using directives once its Rectangle/Size references are gone, which is worth a look.

In the bounds adjustment earlier in the util class, the hDelta and wDelta locals get the same treatment. The important detail is order of evaluation. The subtraction menuBounds.Bottom - screenSize.Height is worked out before Y is changed, and Height is then computed from the new Top, which matches the old two-step form. The width branch works the same way.

A test should pin down the midpoint rule. An anchor centred exactly at half the screen width with Top should yield LeftTop, and one pixel less should yield RightTop. The same should hold for the vertical cases, and a non-cardinal position such as LeftBottom should pass through unchanged. For the clamping code, a menu overflowing the bottom or right edge should end up with its edge on the screen boundary.